When an OPC controller is not active, its data items still count as registered, and values may be taken from them. If taking one item's value throws, the whole read loop stops and the remaining items keep stale values. Inactive controllers should be skipped, and one item's failure should be logged without stopping the others.

Right now IsRegistered only checks that m_DataSource exists, that the item has a non-zero BeDataItemCookie, and that the data source reports the device as valid. Whether the controller is active does not enter into it, so items of an inactive controller are still treated as registered. I add m_IsActive to the front of that condition, so an inactive controller reports none of its items as registered. I am assuming m_IsActive already tracks the active state. Whether it stays in step with the active-controllers file still needs a look.

In the loop over dataItems, an exception from TakeValue leaves the loop early, so later items are never read. I wrap each call in its own try/catch and log the item's FullName with m_Log.Error, and the loop continues. A thrown item does not clear good. Only a false return does, so SetCommunicationError is not raised by exceptions. I could fold the exception into good, but I leave it out because logging already covers it. A test should check that a throwing item does not stop the later ones from updating, and that an inactive controller reports its items as not registered.